The recent-files menu shortens long paths using a hard-coded limit of 40 characters, and that number is written out three times in the shortening logic. The limit should be defined once, so the display length can be changed in one place without the three checks drifting apart.

When the code builds the MRU menu text, it compares a length against the literal 40 in three places. If filename is longer than 40, it shows "&N root...\filename". Otherwise, if the whole item is longer than 40, it walks forward from just past secondSlashPos and looks for a backslash. The walk stops at a backslash that is the last one, or at one whose tail is under 40 characters, or when none is left. These three checks have to agree. Because the number is written out each time, someone who changes one of them can easily miss the others.

I'll use a named value, Constants.MRU_DISPLAY_LENGTH. A Constants class probably already exists in the project, but I still need to check that and add the entry set to 40 so nothing changes. A local const would also work, but a shared constant can be reused by other code that sizes this menu. The comparisons keep their current form: strict greater-than for the filename and item checks, strict less-than for the tail. The comment still says "40" and should be updated to mention the limit. A test should pin the existing output for paths at and around 40 characters, including a filename that is exactly 40 characters long.